Two tests in the mall test suite build the same paying member by hand: the member is created with a phone number, given the hashed pay password 654321, and given a balance of 300. If the pay password or starting balance ever changes, both copies must be edited and could drift apart. Both tests should share one setup for this paying member.

Right now two test methods each start the app and then spell out the same three steps. They call app.AddMember with Member, Password and "13900000009", set PayPwd to MallServer.Store.HashPassword("654321"), and set AdvancePayment to 300. One test checks stock across orders and the other taps a pending-payment card. Both need exactly this member, a payer whose account the back office has set up. I'll pull that into a static helper next to PlaceOrder and LogIn. It takes the MallApp and returns the member, so both tests still hold onto the reference they use later.

I'm passing the app rather than the store because AddMember lives on MallApp. PlaceOrder takes the store, but that doesn't fit here. The values stay exactly the same, so both tests behave as before, and no assertions need to change. A summary comment will record the pay password and the balance, so a reader can match the "654321" typed in the tests to this setup. I still need to check whether any other test builds a member this way and could use the helper too.